In OriginalTypeInfoNotFoundInCurrentProject, the constructor and IsEqaulTo overload that take a SerializedType spell out its full namespace path in their signatures. This makes them long and hard to read. Other framing classes have the same clutter with Revit types. The signatures should use the short type names, and behaviour must not change.

The class has two members taking the layered-types SerializedType: a constructor that copies TypeName, TypeFamilyName and the other fields, and an IsEqaulTo overload. That overload uses ReferenceEquals for the null check and compares name, family and UID. Both signatures carry the whole BrineRen.Revit.FramingExtensions4D...OpeningModel.Configurations.LayeredTypes prefix. Shortening them to SerializedType only works if the name resolves to the same type. So I need to confirm that a using directive for that LayeredTypes namespace is in the file, and add one if not. I also need to confirm that no other SerializedType in scope would make the short name ambiguous or bind to a different type. A different binding would quietly change which overload callers hit.

The bodies stay exactly as they are, including the ReferenceEquals check, so equality semantics don't move. I'm doing the same cleanup in PlannarFaceData, whose Transform and XYZ fields should shorten to match the already-short Normal property. That file probably already imports Autodesk.Revit.DB. A test only needs to pin that IsEqaulTo still matches on name, family and UID, and returns false for null.